Checking out a document version that is not the latest produces a duplicate version number. The new row and its file name are built from the source version plus one. So checking out V2 when V3 already exists yields another V3, and the versions collide. New versions should always take the next number after the highest version the document already has. Separately, when a document has no checked-out version but message details are supplied, the method crashes instead of returning null. It should return null.

The version-creating method takes the file name without its extension and cuts it at the first "_V". It then builds the new UniqueName, FilePath and Version from documentVersion.Version + 1. That is only correct when the source is the newest version. If someone branches from an older version, the new row reuses a number that already belongs to the same DocumentId, and the unique name and file path clash with the existing ones. The fix is to look up the highest Version among Context.DocumentVersions for that DocumentId, add one, and use that single value in all three places. I prefer this over trusting the caller to pass the latest version, because the database is the authority on what numbers exist.

Some caveats. The Max query runs against stored rows, so a version that is Added but not yet saved in the same context won't be counted. Two creations before one SaveChanges could still collide, and that probably needs a look. The FilePath replacement still swaps the "_V{source version}" text, which now maps an older number to the real next number; that is the intent. The existing precondition that the name contains "_V" stays as it is.

In the later method, newDocumentVersion can stay null when no checked-out version exists. The messageDetails block then writes EmailFromAddress on it and throws. I guard that block with a null check as well, and I correct the closing comment so it says null is returned whenever there is no checked-out version. Tests should cover creating from V2 when V3 exists, which should give V4 in Version, UniqueName and FilePath. They should also cover calling with message details and no checked-out version, which should return null without throwing.